When the backend cannot be reached, or sends back something that is not the expected JSON, the app crashes while loading the group message list and the other list pages (tabs and slide-menu pages). The response is parsed and used as if it were always well formed. These pages should open normally instead: keep whatever rows they already have and report an empty result to the list. A dead or flaky server should never take the whole app down.

In `finish`, the response text goes straight into `JsonConvert.DeserializeObject<GroupMsgPageList>`. The UI-thread callback then reads `listData.code` and walks `listData.data.results`. After that, `http_Response.Data` is disposed and closed unconditionally. With the server down, the body is probably empty or not JSON. The deserializer then either returns null or throws, and a throw here is on a callback with nothing to catch it. Even a null result fails at `listData.code`, and `Data` itself may well be null. So I wrap the parse in a try/catch that falls back to null. The code-"0" branch will require `listData`, `data` and `results` to be non-null, so anything else takes the existing else path that reports 0. I also guard the dispose and close behind null checks on the response and its `Data`.

`lv.setResultSize` is currently called inside the foreach with the same count on every pass. When a page comes back with zero results, it is never called at all, so AutoListView isn't told the page was empty. I move it after the loop so it runs once per successful load, including with 0. The second handler, further down, gets the same move and a null check on `listData`. The other list screens (the find, near and group-create pages) need matching null guards before they touch `code` or `Msg`.

A test should start the backend and stop it immediately. It then drives the app through the recommended tab, the tab icons and several slide-menu entries. It asserts that no "crash:" line appears and that `braritix.MainHD` still starts.